The generated protobuf deserializers cast values that already have the right type, such as (long) on ReadInt64() and (int) on ReadInt32(). The casts add noise and can set off redundant-cast warnings. Clean them out and keep decoding behaviour exactly the same.

The reader code for region ids and user_id wraps source.ReadInt64() in a (long) cast. The serializer does the same for result, game_start_time_utc and game_current_time_utc, using (int) on ReadInt32() and (long) on ReadInt64(). The reader methods already return those types, so each cast is an identity conversion. It changes nothing at runtime and only makes the compiler or analyzers flag a redundant cast. I am dropping the casts at every such call site and not, say, suppressing the warning, because a suppression would leave the noise in the code.

The surrounding logic stays as it is: the repeated-field do/while over TryReadFieldHeader, the packed loop on HasSubValue, and last-write-wins for user_id. Other generated files probably have the same pattern and still need a look. A round-trip test should pin down that negative ids and large times still decode to the same values in both packed and unpacked encodings.